Several HTTP helper methods in the Salesforce add-in read a response and then return without releasing the response or its stream. Under repeated use, such as many calls in a single Excel session, these leaked responses can exhaust the limited pool of connections per host. Later requests then hang or time out until the garbage collector happens to reclaim the objects. The request is to make each of these methods release the response resources once the body has been read, whether the method returns normally or fails partway. Returned values and error handling should stay the same.

Three methods in this HTTP helper send or fetch data and read the reply as text. The first writes the request bytes, calls `webRequest.GetResponse()`, and returns `ReadToEnd().Trim()` from a `StreamReader`. The second posts a UTF-8 body. It casts the response to `HttpWebResponse`, takes the response stream, and reads it in 256-char chunks into a `StringBuilder`. The third does a GET the same way and returns the `StringBuilder` itself. None of them disposes the `WebResponse`, the response `Stream`, or the `StreamReader`. The connection is therefore not handed back to the pool until finalization. With the default per-host connection limit in .NET, a few leaked responses are enough to make later calls block, and that is probably the symptom people see.

The fix I want is to scope these objects with `using` blocks and move the returns inside them. That way disposal runs on the normal path and also when a read throws. In the first method I wrap the `WebResponse` and the `StreamReader`. The existing null check on the response can stay inside the `using`, because `using` tolerates a null resource. In the second and third methods the smallest change is to wrap the response stream and leave the chunked read loop as it is. Closing the response stream is documented as enough to release the connection. Rewriting the loops to a plain `ReadToEnd` would be tidier, but it goes beyond fixing the leak. In the third method the `HttpWebResponse` sits in its own local, `webResponse`. I leave that local alone unless the code below it turns out to use it.

On edge cases: an exception thrown inside a `using` block still propagates to the existing `catch (WebException)` or `catch (Exception)` handlers, so error reporting is unchanged. When `GetResponse` throws, no response object is created, so nothing needs disposing on that path. Returning from inside the `using` is fine. The string or `StringBuilder` is fully built before disposal, and the `StringBuilder` holds no reference to the stream. The unwrapped `StreamReader` in the second and third methods only wraps a stream that is already being disposed, so leaving it outside a `using` is harmless.

For tests, the useful check is many sequential calls against a local endpoint, more than the connection limit. With the leak fixed, none of them should block. Another test should confirm the returned text is identical to before, including the trimming in the first method and the `StringBuilder` contents in the third. A final case should make the server fail mid-response and confirm the existing catch blocks still run.